In the shield tests, one test spells out the whole pirate-button spin: it sets the cheat slot to 3, touches the button, releases the mouse, and waits until the spin request is sent and the wheel stops. The shield-spin helper repeats the same steps for slot 4. The duplication should go, so that a spin onto any chosen slot reads as one step and the two copies cannot drift apart.

Today SpinShield sets GameServer.Current.CheatSlot to 4 and then presses and releases the button. It steps until a "SpinWheel" request exists and the Button is no longer spinning. The cash test repeats those four statements inline with slot 3 before its 0.8f step and its CashKingBar checks. The only difference between the two is the slot number. So I'll pull the sequence into a private static helper that takes the slot as a parameter, and move the comment to it, reworded for any slot. SpinShield stays as a thin wrapper around slot 4 so its existing callers still read naturally. The inline block becomes one call with 3.

The helper keeps the exact wait condition. It checks for any SpinWheel request, not a new one, so calling it after an earlier spin would return as soon as the button stops. That behaviour is the same as before. This is purely a test refactor, with no change to what is asserted, so the existing tests passing unchanged is the check. A similar press-and-release cleanup is happening in the ring tests.